The symbol cache dump's summary lines format their numbers with a cast to object on every argument. This clutters the code and makes it harder to read. The output should stay the same, but the formatting calls should be written cleanly without the casts.

When dumpTracer is set, the dump writes two summary lines through string.Format. One line gives total files, new files and file table size. The other gives total symbols and new symbols. Every argument is cast to object first: FileTable.Height, the difference FileTable.Height - FileTable.Width, fileTimes.wz4, and the matching SymbolTable values. The casts do nothing useful. string.Format takes object parameters, so the compiler already boxes each value, and it boxes the computed difference after the subtraction just as the explicit cast does. The name wz4 is unclear, but it only feeds the file table size placeholder, and I leave it alone.

I am only dropping the casts. Switching to interpolated strings would also work, but it changes more than I need for a cleanup. The format strings and placeholder order stay identical, so the text written to dumpTracer stays the same. The nearby volume GUID line and the WriteFiles call stay as they are. A test could capture dumpTracer's output for a known cache and check that both summary lines are unchanged.